Certificate chain verification only rejects chains with a bad signature. A chain that is expired, revoked or rooted in an untrusted authority is still accepted. Such chains should be rejected, and the log should say why, so that server certificates are trusted only within their validity dates.

Right now VerifyCertificateChain walks chain.ChainStatus and returns false only when a status carries X509ChainStatusFlags.NotSignatureValid. Every other status flag is ignored at this point, so a certificate outside its NotBefore/NotAfter window passes this first gate and goes on to the store search. I'll widen the bitmask to NotSignatureValid, NotTimeValid, Revoked and UntrustedRoot, keeping the existing per-status loop. I'm choosing this over relying on Build's return value because the method takes an already built chain. I'll also put the actual flags in the trace message, since the old text only mentioned signatures.

The test should fetch the stub server's certificate over HTTPS and build a chain with the default policy, which must verify. It should then rebuild with VerificationTime one day past NotAfter, which must fail. Adding UntrustedRoot means the first assertion holds only if the stub's root is trusted on the test machine. I still need to check that the fixture sets this up.